The fluent builder methods on HarvestingApplicationBuilder end with a needless step. Each one copies `this` into a local variable named HAB and then returns that local, instead of returning the builder directly. The same habit appears in HarvestProcessingApplicationBuilder under the name HPAB. It adds noise to every With… method and hides that these are plain fluent setters. I want each method to return the builder itself in one clear statement. Chaining, exception behaviour and the data each method loads must stay the same. This is purely a readability cleanup.

Every public With… method on HarvestingApplicationBuilder follows the same shape. This covers the plantation-filtered and unfiltered banana lists, the activity, operator, transport equipment, trailer and team lists (filtered and unfiltered), the period list and the working period. Each method attempts a service call inside a try block and rethrows any failure as a new Exception carrying the original message. It then declares `HarvestingApplicationBuilder HAB = this;` and returns HAB. The local is never read or changed between being assigned and being returned. It is the same reference as `this`, so it adds nothing.

The need is readability, not a bug. A reader scanning these methods reasonably wonders whether HAB is a copy, a clone, or something altered before return. It is none of those. The two-line ending, repeated across roughly ten methods, makes the class longer and hides the fluent-builder intent. HarvestProcessingApplicationBuilder has the same pattern with HPAB, so I am cleaning up both builders together to keep them consistent.

The fix is to replace each two-line tail with `return this;`. I considered larger changes the code invites. One is folding the identical try/catch-and-return scaffolding into a shared helper. Another is dropping the `catch (Exception E) { throw new Exception(E.Message); }` wrapper, which throws away the original exception type and stack trace. Both would change behaviour or structure beyond this cleanup. Removing the wrapper in particular changes what callers see when a service call fails. Those belong in a separate, deliberate change. Here I only touch the return statements, leaving the try blocks, the guard conditions around them and the doc comments as they are.

As for edge cases, there are essentially none. Returning `this` directly gives the same reference as returning a local initialised to `this`, so chained calls behave exactly as before. The exception path is untouched: when the service call throws, the rethrow happens before the return is reached, just as it does now. No method assigns HAB to anything other than `this`, so no branch depends on the local. Nothing outside these methods can see the removed locals, so no other code needs to change. I will still check that the project compiles after the edit, in case something I overlooked refers to these names.

Tests should pin down that the fluent contract holds. Each With… method should return the same builder instance it was called on, so a reference-equality check is enough. A chain of several calls should still end on the original builder, with the corresponding lists populated. If existing tests cover the failure path, confirming they still get an Exception with the service's message guards against accidental changes to the catch blocks while I edit nearby lines.